The connection-point position type is moving to plain side-based values instead of the compound "Middle…/…Center" forms. The heap element still builds its solids, gas, stacking and reclaiming points, and repositions the inherited solution inlet and outlet, using the old compound values. It needs to use the new side-based values so the project compiles. Each point must stay on the same side of the symbol as before: solution and gas in on the left, solids and stacking in on the right, solids and reclaiming out at the bottom, gas and solution out at the top.

Right now every connection point in this element is placed with a compound value. The solids inlet and the stacking inlet use MiddleRight. The solids outlet and the reclaiming outlet use BottomCenter. The gas inlet uses MiddleLeft and the gas outlet uses TopCenter. In the setup block, input1 is moved to MiddleLeft and renamed "Solution In", and output1 is moved to TopCenter and renamed "Solution Out". The other element files being converted alongside this one use the shorter side names, so this file has to follow or it will not build.

The mapping here is one-to-one. Every point in this element sits at the middle of an edge, so MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top and BottomCenter becomes Bottom. Elsewhere in the conversion there are less direct choices: a former TopLeft becomes Custom, and one heat-transfer point uses North. None of those cases apply here because nothing in this element sits at a corner. I want the plain side names so the heap looks exactly as it did. The names, inlet/outlet types and the order in which input1 and output1 are added all stay as they are.

Some points already share a side, and that stays true after the rename. The solids inlet and stacking inlet are both on the right, and the solids outlet and reclaiming outlet are both at the bottom. I am not separating them here. Whatever offsets keep them apart elsewhere in the file still need a look to confirm they do not assume the old values. Saved diagrams that stored the old compound names will probably need handling in the serialization code, which I still need to check.

A test should build a heap element and assert the side of each named point: "Solution In" and "Gas In" on the left, "Solids In" and "Stacking" on the right, "Solids Out" and "Reclaiming" at the bottom, and "Gas Out" and "Solution Out" at the top.